When a file is attached to a client or case record, nothing stops the same path from being attached twice, so duplicate attachments pile up. Before adding an attachment, the application needs to know whether that record already has one with the same path. For a case, the record is identified by number and year.

The attachments DAO already answers count-style questions about a record's folder, reading the first row's "num" column after running a query on the company connection. What it lacks is a yes/no check on whether a given path is already attached to a record. Client attachments live in cliadjun, keyed by icodcli, with the path in imagen. Case attachments live in Expadjun, keyed by inumexp plus iyear, with the path in Imagen. I want one method that takes a nullable year. Having a year means a case and no year means a client. That matches how callers elsewhere tell the two kinds of record apart, for example the year-or-date-range split in the new time form.

I'll pick the SQL by year.HasValue and always pass the "ano" parameter. In the client query it is unused and may be null. I still need to check that Parametro accepts a null value without failing. The method returns COUNT > 0. A test should cover three cases: a client with a matching path, a case where the same number exists in another year (must be false), and a case where the path differs.